In the VPN setup code of VpnClient.Wpf, the value that holds the selected VPN protocol strategy is called `nothing`. This happens in the connection-creation task and again in `GetStrategy`. The name suggests an empty or placeholder value, but it actually carries the chosen `RasVpnStrategy` that is passed when the phonebook entry is created. That makes the code harder to read and easy to misjudge during review. I'd like the naming to describe what the value is. Behaviour must stay exactly the same: the same strategies are picked and the same entries are created.

Right now the task body calls `GetStrategy(StrrasVpnStrategy)` and stores the result in a local named `nothing`. That local is then passed as the strategy argument to `RasEntry.CreateVpnEntry` in both branches: the one taken when the rasphone.pbk file under ProgramData exists, and the one taken otherwise. Inside `GetStrategy`, another local also named `nothing` starts as `RasVpnStrategy.Default`. It is then overwritten by comparing the input string against `ConfigType.Config` values: `VpnOnly` and `L2tpOnly` both give `L2tpOnly`, `Ikev2Only` gives `IkeV2Only`, and `SstpOnly` gives `SstpOnly`. The name `nothing` reads like a null or unused value, which hides the fact that this is the decisive protocol choice for the connection.

The fix is a pure rename to `strategy`, in both scopes. I'll use the same name in both places because it is the same concept: `GetStrategy` computes it and the caller consumes it. The name also matches the method and the `CreateVpnEntry` parameter it feeds. I'm deliberately not restructuring anything else. I'll leave the if/else chain alone rather than turning it into a switch or a dictionary, and I'll leave the duplicated entry-creation branches as they are. Folding those changes into a rename would make the review harder and could shift behaviour. It is unclear whether `VpnOnly` mapping to `L2tpOnly` is intended. That question deserves its own look, so the rename keeps the mapping untouched.

Both locals are method-scoped, so no other file or caller depends on the name. Every use has to be updated together: the declaration in the task, the two `CreateVpnEntry` calls, and the declaration, the four assignments and the return in `GetStrategy`. Missing one would fail to compile. There is no shadowing risk, because the two locals live in separate methods and the lambda captures nothing named `strategy` from the outer scope.

A test mainly needs to confirm that behaviour is unchanged. `GetStrategy` is private static, so the simplest check goes through it indirectly, or uses reflection. Each `ConfigType.Config` string should map to the same `RasVpnStrategy` as before, and an unrecognised string should fall back to `Default`. Beyond that, a clean build is the main check.